The level editor play script no longer compiles. Pulling in the whole TNet namespace makes some type names ambiguous with the Unity and System ones the file uses. The enemy spawning code also refers to enum members that no longer resolve: the UGCLevel.Character.BodyType values Large, BeneathTiny and BeneathHulk, and EnemyAppearance.EnumEnemyAppearance.Random. The script should build again, with placed characters still spawning as regular or Beneath enemies by body type, and a chosen editor appearance still overriding the enemy type's default.

Right now the file imports all of TNet, but the only thing it needs from there is TNObject. The wide import is the likely cause of the name clashes in this file. The same import is being dropped from BeneathEnemyTesting for similar reasons. I would rather not qualify every use by hand, so I'll replace the import with a single alias, TNObject = TNet.TNObject. That keeps existing TNObject references compiling and stops the other TNet names from leaking in.

The character spawning loop picks a branch by comparing the byte character.bodyType against casts of UGCLevel.Character.BodyType members. Those members no longer resolve, so I'll compare against plain numbers instead. For regular enemies the limit is bodyType < 5; in that path the value is cast straight to Enemy.Type. For the Beneath range, where bodyType indexes beneathOptions, the limit is < 7. The appearance override has the same kind of problem. It skips the parsed editor appearance when it equals Random, and that member is gone. Other call sites are settling on EnumEnemyAppearance.None as the "no appearance" value: ModuleLevelGenerator, DebugMenu and BeneathEnemyTesting all switch their fallbacks to None. So I'll compare against None here, which keeps the enemy type's default eAppearance unless the editor picked a real one.

One thing still needs a look. The inner check that chooses SpawnEnemy with beneathOptions[bodyType].enemyType[0] used BeneathHulk as its bound. I'm setting it to < 7 as well, but it sits inside the else-if that already requires bodyType < 7. That makes it always true within that branch, so whatever follows it can't run from here. I should confirm what bound the Hulk split really needs before treating this as final. I also need to check that EnemyEditorAppearanceFromIndex returns None for out-of-range or zero indexes, now that None is the sentinel.

A test should spawn placed characters across the body-type values and check two things. Values below 5 should go through the regular path with Enemy.Type equal to the byte. Values 5 and 6 should use beneathOptions. A second check covers appearance: an appearance index of 0 or unmapped should leave the enemy type's default appearance in place, and a valid index should replace it.